The chart's header and footer settings don't belong to the chart's options today. These are the note text, whether the header and footer are boxed, whether page numbers are printed, whether they sit at the top or bottom, and the numbers the first page and the continuation pages start from. So the header and footer dialog has nothing to edit on the working copy of the options, and changes can't be kept or cancelled along with the chart's other settings. I want these settings held with each chart's options and carried over whenever the options are copied.

The chart options class keeps its state in private fields guarded by lockObj. Each property takes the lock in its getter and setter. Its Set(src) method copies another instance under the same lock: it calls base.Set(src), reuses the source's BackgroundWorker, and copies the print document through pubPrintDocument.Set. Nothing here holds header and footer state. That is why the dialog can't follow the usual pattern of editing a copy and then copying back on OK.

I plan to add six fields: the note, the draw-box flag, the page-numbers flag, the number location, the starting number and the continuation number. Each gets a property written like the existing allowSmartSnapping-style members, with a lock around the get and the set. The defaults need care because a fresh options object should look sensible. The note starts empty rather than null, so the dialog can bind it directly. The location defaults to PageNumberLocation.Bottom. Both numbers start at 1, and the two flags start false. I'm assuming PageNumberLocation already exists and has Bottom and Top. That still needs a check.

In Set I copy straight from src's backing fields rather than through its properties. This matches the lock already held on this instance. It also avoids taking src's lock in the middle of the copy. This is only safe because of how the options are used: copies are made from an instance that no other thread is changing at the time. I'm not adding range checks on the numbers here. Keeping the numbers valid probably belongs in the dialog's validation.

Other places still need changes. The header and footer dialog has to bind to these properties on its copy. The chart rendering or printing code should read them. Saving and loading chart options probably needs to persist them too, and that needs a look. A test should build an options object and set all six values to non-defaults, including Top and numbers other than 1. It should then copy the object with Set and assert every value came across. A second check should confirm the defaults on a new instance: an empty note, both flags false, Bottom, and 1 and 1.